In the repetition-collision check of the bus data checker, the branch that handles two different repetitions uses local variables with snake_case names and a misspelling ("repitition"), such as larger_repitition and start_point_for_smaller_repitition. This is out of step with the C# naming used elsewhere and makes the loop hard to read and search. Please rename these locals to correctly spelled camelCase names that read naturally. Behaviour must not change at all; this is a readability cleanup only.

When repetition1 differs from repetition2, the branch sets four locals: the larger and the smaller repetition, plus the start point (base1 or base2) that goes with each. It then loops from the larger one's start point, stepping by the larger repetition, while i stays below the product of the two repetitions. For each value it takes the offset from the smaller one's start point, and sets collision when that offset is non-negative and divisible by the smaller repetition. The logic is fine. The problem is the names: they are snake_case, they misspell "repetition", and the start-point names are long and repetitive.

I am renaming them to largerRepetition, smallerRepetition, largerRepetitionStartPoint and smallerRepetitionStartPoint. Putting "StartPoint" as the suffix keeps each pair visibly tied to its repetition. I am leaving the loop's shape as it is, including its bound and its stepping, and I am not adding an early break when collision is found. Any of those would change behaviour, and this task is about naming only. The explanatory comment above the loop uses no variable names, so it stays accurate as written.

These are method locals, so nothing outside this block refers to them. The compiler will catch any use I miss. The one real risk is swapping the start points between the two branches, so I will check that base1 goes with repetition1 when repetition1 is larger, and base2 otherwise. A test should pin down the comment's example (base 1 rep 4 with base 3 rep 2 collides), check that the outcome is the same when the two inputs are swapped, and include a non-colliding pair.